Clicking the first row in the top-gainers list or the newly-listed list before any symbol data has arrived should be harmless: it should not change the chart's current symbol or throw. This startup-state behaviour needs a test so a regression is caught.

The existing test checks the freshly started state. No candle task is running, the symbol list count is zero, and no USD info has been received. It does not yet cover what the UI does when a user clicks a row before data exists. Both FormTopCrypto and FormNewlyList have a lbSymbolGainer0_Click handler. On an empty list it probably reads an empty label or an unfilled entry. If so, it could push a blank symbol into FormChartMain.pMain.strSymbolBuffer or fail outright.

I'm extending the same startup test rather than adding a new fact, because the precondition is that initial state. First I read strSymbolBuffer on the UI thread. Then I invoke both private handlers through App.Call with null sender and EventArgs.Empty, and assert the buffer is unchanged afterwards. If a handler throws, the test fails too. If it fails, the handlers themselves still need a look for an empty-row guard.